When keep_audio is on, a transcribed meeting keeps its raw recorded tracks (or the imported source) as they are, which takes up far more disk than listening back needs. When keep_audio is off, only the microphone and system tracks are deleted, so an imported source file is left behind. Kept audio should become one compact file of the whole meeting, with both tracks aligned to the meeting's clock. Turning keep_audio off should remove all of the meeting's audio. A meeting whose compact file is its only audio should still be able to be transcribed again from it.

Today, once a transcript is written, the coordinator clears the chunk checkpoints. It then deletes the microphone and system track files only if `current.KeepAudio` is false. With keep_audio on, nothing is touched, so the uncompressed tracks stay in the session directory indefinitely. With it off, any `source.*` file from an import survives, because the loop only names `SessionAudio.MicrophoneFile` and `SessionAudio.SystemFile`. Both outcomes miss what the setting promises.

I want a single step, run right after the checkpoints are removed, that settles the audio. It takes the directory, the keep flag and the two offsets from `info`. It decides which tracks exist: the recorded ones from `SessionAudio.Recorded` with their offsets, or, if neither recorded track is there, every `source.*` file at offset zero. With keep on and no existing audio.m4a, I mix the tracks with NAudio. Stereo readers go down to mono and everything is resampled to 48000 Hz. Each track is delayed by its offset so the result sits on the meeting's clock. The mix is converted to 16-bit and encoded as AAC at 96000 bps through Media Foundation. Only after the archive exists do I delete the originals. With keep off, I delete the tracks and any archive.

The encoder is the fragile part. Media Foundation may be missing or may fail on a given format. So I catch the COM, loader, type-initialisation, platform, invalid-operation, argument and IO exceptions, delete any partial archive, and return early so the originals stay. Losing audio because compression failed would be worse than keeping large files. The readers are disposed in a finally block either way, which also releases the file handles before the deletes. I considered encoding each track into its own file. One mixed file is what a listener actually wants, though, and the offsets are already at hand here.

Re-processing needs care. After settling, a kept meeting may have only audio.m4a. Today the source lookup only matches `source.*`, so such a meeting would have nothing to transcribe. I extend the lookup: when no `source.*` exists and `SessionAudio.Recorded(directory, 0, 0)` reports neither track, I fall back to audio.m4a if it exists. It then goes through the existing single-source path. When settling afterwards, audio.m4a does not count as a track. So with keep on and no tracks, nothing is re-encoded and the archive stays. With keep off, the archive is deleted. If an archive already exists while tracks are still present, I skip encoding and, with keep on, delete the tracks rather than overwrite the archive.

Other code probably has to learn about audio.m4a. `SessionInventory`'s `HasAudio` and any playback path likely look only at the track or source files, so they still need a look. Whether `SessionAudio.Recorded` returns null for absent tracks is something I rely on and should confirm.

For tests, I extend the summaries-off case to also set `KeepAudio` false. After processing, the item should report no audio and the system track file should be gone. A companion test with keep on would ideally check that audio.m4a appears and the tracks vanish. That depends on Media Foundation being present on the test machine.